The generated list classes in XmlLib, such as LdDeclarePropDescTypeList, name their element class through a Helper-qualified enumeration. The enumeration is now reached directly in the XmlLib namespace. The qualified references should be updated so the lists build again and keep registering their element names.

The constructor of LdDeclarePropDescTypeList builds a CustomListElementInfos. It passes the class-name value through Helper.ClassNameEnumeration.LdDeclarePropDescType, along with the element name, the LdDeclarePropDescType type, the default value and the usage. It then registers that info with AddElementInfo so AddNewObject and NewObject can resolve the element name. The enumeration is probably no longer nested under Helper, so the qualified form no longer matches how ClassNameEnumeration is declared. I still need to check where it now lives before relying on that.

The narrowest fix is to drop the Helper qualifier at each use, not to add an alias or a forwarding member on Helper. Every sibling list (LdCtrlWriteRelMemTypeList, LdCtrlWritePropTypeList, LdCtrlWriteMemTypeList, the LoadControlCollection lists) needs the same edit. The argument order and the AddElementInfo call stay as they are. A test should create each list, then create an element by its name and check that the created object has the mapped type.